The `playSound` parameter in `SFXHandler` is named `SFXName`. That reads like a string name, but it is an `AudioClip`, and the PascalCase doesn't match usual parameter style. Rename it so callers and readers see that it takes a clip. Behavior stays the same.

`playSound` takes an `AudioClip` called `SFXName`. If `audioController` isn't playing, it sets that clip as `audioController.clip` and calls `Play()`. Otherwise it calls `Stop()` first, then assigns the clip and plays it. The name suggests a string identifier, and the capitalization reads like a type or constant. Nothing is broken. It only misleads anyone reading or calling the method.

I'll rename the parameter to `sfxClip` and update both places it's assigned in the two branches. Parameter names aren't part of a C# call site unless a caller uses named arguments, so I'll check the project for any `SFXName:` usage. I'm leaving the inaccurate "music" comments and the duplicated branches alone to keep this a pure rename. A test would only need to confirm that calling `playSound` while idle and while playing still ends with the given clip assigned and playing.